The refusal reasons reported by different operations don't match each other. The same cluster error gets a different name depending on which operation saw it: a denied call appears as CallDenied, AccessDenied, Forbidden or Denied. Unmatched errors fall to Endpoint, Unreachable, Unavailable or Other. Callers need one consistent set of names so they can handle refusals uniformly.

The size translation maps error codes to SizeUnavailableReason. The api_unsupported code becomes BrokersWithoutSupport. A mechanism_unsupported error whose message is exactly "GSSAPI" becomes NotSupportedMechanism. clusters.denied becomes CallDenied, and anything else becomes Endpoint. Those names clash with the rest of the project. Other translations already use, or are moving to, Denied for clusters.denied, Failed for the catch-all, and Unsupported and Kerberos for the two protocol codes, as the reassignment translation does. So I'm renaming the enum members to Unsupported, Kerberos, Denied and Failed. I'm not adding new mapping logic. The code-to-reason routing and the Detail = error.Message assignment stay exactly as they are.

The guard stays strict: only an exact "GSSAPI" message maps to Kerberos, and any other mechanism still falls through to Failed. I'm updating the doc comment on the Kerberos constant so it names the new members. The SizeUnavailableReason enum and everything that references the old names, such as views and tests, probably need renaming too. Tests should pin down each code's mapping, the non-GSSAPI fallthrough to Failed, and that Detail still carries the message.